The ajaxUpdateDB page forwards a request and reads the reply into sValue, but it never closes the HttpWebResponse or its reader. Under repeated calls this can leak connections and stall later requests. Responses should always be released once they have been read.

The page builds hwrRequestCopy and already wraps the request stream in disposal handling. After that it calls GetResponse and reads the body with a StreamReader into webResponseString, which it then assigns to sValue. Neither the response nor the reader is ever disposed. HttpWebResponse holds a pooled connection until it is closed, so on a busy server later GetResponse calls can block or time out.

I will wrap both the response and the reader in stacked using blocks and do the read and the sValue assignment inside them. I prefer this to explicit Close calls because using also releases them if ReadToEnd throws. sValue is assigned before the blocks end, so the XmlDocument work that follows still sees the same string. The exception path for non-success status codes is unchanged. A test should check that many calls in a row keep succeeding and that sValue still holds the full body.